Rejecting an appeal on a ticket overwrites the appeal time, so the 申诉时间 a station filed is lost and replaced by the rejection moment. The original appeal time should stay, and the rejection should get its own recorded time (驳回时间). Two related problems show up under load. Two tickets created or reversed at the same moment can get the same daily ticket number. Reversing a ticket that does not exist or is already reversed is not refused cleanly. Ticket numbers must stay unique, a ticket must be reversed at most once, and the appeal history must stay auditable.

When a complaint is rejected, the update sets ComplainStatus to the new status and stamps ComplainDate=getdate(). It also appends the 驳回 note to ComplainContent. The guard is that the ticket has Status='1', is in 已申诉 and is not reversed. That stamp is the bug: ComplainDate holds the time the appeal was filed, and the rejection wipes it out. I want the rejection to write RejectDate instead and leave ComplainDate alone. The TFin_Ticket schema probably needs a RejectDate column, and any screens or reports that read the rejection time still need a look so they use the new column.

While I'm in this file I'll fix ticket numbering. Both the create path and the reversal path compute the next number with max(TicketNo)+1 over rows whose first six characters match today's yyMMdd. The seed is yyMMdd0000. With a plain select, two concurrent callers can both read the same max and both insert the same number. I'll add updlock, holdlock hints to that select, so the range read is locked until the surrounding transaction ends and a second caller waits. This probably only helps if `dt` is a real transaction that covers both the select and the insert, and I'll confirm that. I prefer this to a unique-constraint-and-retry loop because it keeps the existing number format and the existing single query. A separate sequence table would be a bigger schema change than the bug needs.

The reversal path also assumes FindSingle returns a ticket and goes straight on to set OriTicketNo and RemoveStatus="已冲正". If the ID is wrong, that fails with a null reference. If the ticket is already reversed, it would be reversed a second time and its OriTicketNo would be overwritten. I'll throw when `ti` is null or RemoveStatus is not empty, so the failure goes through the same error handling as other failures there. I'm doing the check after the locked number read so it runs inside the same locked window. Two simultaneous reversals of one ticket then can't both pass the check.

For edge cases: the first ticket of the day still gets yyMMdd0001 from the isnull seed, and numbering past 9999 in a day is unchanged. The reject guard conditions stay exactly as they are, so rejecting a non-appealed or reversed ticket still affects zero rows and reports failure as before.

The test should file an appeal and then force ComplainDate to a known value. It should reject through the edit form with a memo, expect the 驳回成功 message, and assert that ComplainDate still equals the forced value on a row where RejectDate is not null. That checks both halves of the fix: the appeal time survives, and the rejection time is recorded. The numbering and double-reversal guards would need concurrency or repeat-call tests if they are practical.